The output-editing code for ITV2 intrusion outputs in the C-CURE client uses vague local names. The duplicate-name check keeps its query filter in a variable called `text`. The routine that picks the output type in the combo box uses `num` for the index and `obj` for the loop item. Anyone reading or reviewing these spots has to work out what each variable holds. I want these locals to have names that describe their role, and the comment that mentions one of them should match. Behaviour must not change at all.

Two places in this class use local names that say nothing. In the name-validation branch, a string called `text` starts as "Name = ?". If the output is not new, it becomes "Name = ? and ObjectID != ? and DeviceID = ?". It is then passed with `arguments` to `ClientServerConnection.Instance.FindCollection` for `Itv2IntrusionOutput`. In the output-type setup, `num` starts at -1 and goes up once for each value from `Enum.GetValues(typeof(ITV2OutputTypeEnum))`. The loop stops when `object.Equals(obj, ITV2OutputType)` matches. After that, unless the type is `NullPGM`, `num` becomes `comboBoxOutputType.SelectedIndex`.

The names hide what each value is. `text` reads like text for the user, but it is a where clause. `num` is really the position of the stored type in the enum sequence. The comment even says the value "ends at 2" for the third enum value, yet names it `num`. I'll rename them to `whereClause`, `typeIndex` and `outputType`. I'll update the comment so it names `typeIndex`. I'm not pulling the index search into a helper or replacing it with `Array.IndexOf`. That would be a logic change. Keeping it a pure rename means a reviewer only has to confirm that each use is replaced the same way.

A few edge cases stay exactly as they are, and I don't intend to fix them here. If no enum value matches, the loop ends with the index at the last position, not -1. The `NullPGM` branch still skips the assignment. A null collection still counts as no duplicate. All three are local to their method, so no other code needs to change. I still need to check that no existing local in either scope already uses `whereClause`, `typeIndex` or `outputType`.

There's no new logic to test. The file should compile, and the existing behaviour should still hold. A duplicate name on the same device is still rejected for an existing output. An existing output still shows its stored type in the combo box. A `NullPGM` output still takes the else branch.